Under Mono, clicking the Exchange split button in the user properties toolbar does not open its menu. Users whose mailbox exists therefore cannot reach the Exchange pages, such as e-mail addresses and general or advanced options. The menu should open on that click.

Today ExchangeToolStripSplitButton_Click in UserProperties only checks tieneMAilbox. When there is no mailbox it shows "EL usuario no tiene buzón de correo" and exits. Otherwise it does nothing and relies on the split button to open its own drop-down. Under Mono that does not happen on a click of the button body, so the Exchange items are unreachable. The fix is to call ExchangeToolStripSplitButton.ShowDropDown() explicitly after the mailbox check. Keeping it after the early exit means the no-mailbox case still only shows the message and no menu. I'll widen the summary to say why the call exists. Changing the control type or adding a separate menu would be heavier than this one call.

PropiedadesGrupo has the same handler and needs the same call in its Else branch. The Exchange tests should go through the real path: PerformClick on the split button, assert that DropDown.Visible is true, then click the named item, instead of invoking the menu item directly.